Several match tests enable auto defense and triple speed by hand, play a match to its end, then switch both settings off again. The same five lines are copied in each test. The aim is one shared way to do this, so the tests stay short and consistent and reset the settings the same way every time.

Today the tie-break daily test in NetworkTests calls GameSetting.UpdateSetting for PlayOptionAutoDefense and Ingame_Speed_3X, runs SinglePlayTests.PlayToTheEnd, and then turns both settings off. The league test and the MyClub season test do exactly the same, passing 60000 frames and keeping the pitch count in the league case. Because these are copies, any change to the setup or to the reset has to be made in every place, and a copy that forgets the reset can leave the settings on for later tests. I'll put the pattern into a helper in SinglePlayTests next to PlayToTheEnd. It takes the same optional frames argument, defaulting to 40000, and returns the pitch count, so the league caller keeps its int and the tie-break caller keeps the default.

It doesn't reset the settings if PlayToTheEnd throws. That is no worse than the copies it replaces. While I'm in MyClubTests, the two season tests share the same click-through to the game scene, so I'll factor that into a StartSeasonMatch helper too. The behaviour of each test stays the same, including its later asserts on results and server protocols.